When the fade effect is set up with the colour name "color", it never visibly fades. The sprite keeps its start colour while other colour names work. Each frame's fade should change the same colour that starting the fade sets, so the alpha reaches its limit (for example, a scared animal's sprite fades out).

When a fade starts, the code writes the start colour through material.color when colorName is "color", and otherwise through SetColor with colorName. Update ignores that difference. It always reads with GetColor(this.colorName) and writes with SetColor(this.colorName, ...). For "color" that is probably a property name the shader does not have. So Update reads and writes a value that is not the material's main colour, and the visible alpha never moves. The comment in the start code even says outright that the two paths disagree.

I'll add a small pair of helpers, getCurrentColor and setCurrentColor, that branch on colorName the same way the start code does. Update will use only those, and I'll reword the comment to match. I could instead map "color" to a fixed shader property name inside Update, but that ties the effect to one shader's naming. Sharing the same branch keeps reads and writes in step. Behaviour for any other colorName should stay the same, since it still goes through GetColor and SetColor.

A test should set colorName to "color", use an opaque startColor, a single -1 direction and a short fadeTimePerDirection. After running long enough, it should check that renderer.material.color.a has reached zero.